The ReportType enumeration is referred to by different, inconsistent member names across the codebase. The presentation-capability mapping uses names such as CprMetrics, ContinuousCPR and DSCMenu, while other places use CT1, LEAD12 or CPREvents for what should be the same set of report types. This no longer lines up with the enumeration's single set of REPORT_TYPE_-style names, so callers disagree and the code probably does not build. The capability mapping should use the current names, and each report type should keep the print/draw behaviour it has today.

The capability method switches on a ReportType and returns one of three fixed results. Unknown and CprMetrics give None. A long group gives PrintAndDraw: the AED and DSC statistics, the menus, the checks, the defibrillation summaries, the CPR transmission and performance reports, ShockDelivery and CprAnalysis. EventReview and ServiceReview give PrintOnly. ContinuousCPR is the only dynamic case. It reads ZEnable from the continuous viewer configuration on every call, so it follows the current setting instead of one fixed at startup. All of these labels are older member names, and they no longer match the names the enumeration uses.

I rename each case label and keep every type in its current group. Unknown becomes None. CprMetrics becomes REPORT_TYPE_AUDIT. ContinuousCPR becomes REPORT_TYPE_TYPE85. EventReview and ServiceReview become REPORT_TYPE_TEST_LOG and REPORT_TYPE_TRUE_CPR_SYSTEM. The fifteen PrintAndDraw labels map one for one, with CPRTransAndPerfSummary becoming REPORT_TYPE_CONTINUOUS_SUMMARY, CPRTransAndPerfDetails becoming REPORT_TYPE_CONTINUOUS_COMPLETE and CprAnalysis becoming REPORT_TYPE_TREND_SUMMARY. The sort-order and CPR-data helpers use the same correspondence. I also update the comment above the ZEnable case so it names REPORT_TYPE_TYPE85 rather than the old identifier. I considered keeping the old names as aliases in the enum, but duplicate names would keep the confusion the rename is meant to end.

The main risk is a label moving to the wrong group without any compile error. Every member still has to be covered, and no name may appear twice, because a duplicate case label would not compile. Whatever the switch does after the ZEnable case stays as it is, and I still need to check how an unlisted value is handled. REPORT_TYPE_AUDIT keeps None here, while the waveform view opens it in an audio container. That is worth a look, but it is not something this rename should change.

The other users of the enumeration need the same rename: the sort-priority and CPR-data extensions, the printed-report mapping, the continuous/static classification helpers and the waveform container switch. A test should check, for every enum value, the capability it returns, and compare that against a table of the previous behaviour. It should also check that REPORT_TYPE_TYPE85 changes between PrintAndDraw and None when ZEnable is toggled at runtime.